Several import routines each repeat the same lookup of an employee by the code in the record, along with the same "Funcionário 'X' não cadastrado." error when the employee is missing. I want that lookup and error to live in one place, so the importers stay consistent and easier to maintain.

In FPCompVal's ImportaRegistro, the code first validates the competência. It then builds a FuncionarioBiz for RadarInstance.EmpresaAtual and calls LeCodigo on int.Parse(registro["CodigoFuncionario"]). If that returns null, it throws WKBizException with the "não cadastrado" text. The dependent importer has the same block, and so does the adicional importer. The base importation class in ELDETEC.Radar.Importacao is a natural home for it: I add a protected static LeFuncionario(string codigo) there that does the lookup and throws on null.

Each importer then calls LeFuncionario, and all but the adicional importer drop their own using of ELDETEC.Radar.Biz, which the base class now also has. Where FuncionarioBiz is still needed for Grava, as in the adicional importer, I create it again at the point of saving. The message text and the FormatException from int.Parse on non-numeric codes stay as they are. A test should check that a missing code still produces the same message.